When an answer to a modal dialog throws inside DialogSteps.Answer, the exception escapes on the dialog's own message loop and the dialog stays open, so the test hangs or fails without a clear cause. Every test should instead get the dialog closed and the failure reported as a test failure.

Right now DialogSteps.Answer starts a timer, finds each open modal form that has a handle and has not been answered yet, and calls BeginInvoke with the answer on that form. If the answer throws, nothing catches it, and the dialog probably stays up, so open() never returns. One test file already works around this with its own private Answer wrapper. That wrapper catches the first exception, sets the form's DialogResult to Cancel, and rethrows it wrapped in "A dialog step failed" once open() returns. The other test files do not get this protection.

I want to move that behaviour into DialogSteps.Answer itself, so every caller gets it, and then delete the wrapper so its tests call DialogSteps.Answer directly. The try/catch goes inside the BeginInvoke delegate, around answer(form). Only the first failure is kept, so a later dialog that the cancel leads to cannot hide the real cause. The exception is thrown after the timer is disposed. A test should make an answer throw and check that open() returns and that Answer throws with the first exception as the inner one.